The comments on the command that adds a symbol to the library and swaps it in for a picture item describe the wrong behaviour. Both the class summary and the inline comment say the replacement keeps the item's place and size. In fact the item takes the new symbol's geometry, and undo gives the item back its own. Its local names are also unhelpful: `flag`, `flag2` and `t` say nothing about what they hold. The documentation should match what the command really does, and the names should be readable, so nobody relies on the wrong geometry claim. Behaviour must not change.

In `DoExecute`, `BeginTrans` opens a transaction. `AddUpdate` then runs with the business objects disabled, and the transaction commits whenever `AddUpdate` does not throw, even if it returns false. `AddUpdate` calls `SymbolManager.Instance.DirectAddItem`. If that succeeds, it finds the `StaticSymbol` item by ID, records the old library symbol in `_OldSymbol`, calls `_NewData.SetData(symbol)` and swaps through `ReplaceSymbolCommand.SymbolUpdate`. The picture is saved in every case. Redo repeats `AddUpdate` without its own transaction. Undo saves the picture, then removes the new symbol from the library, and that removal decides the undo result.

The problem is in the docs. The summary says the item keeps its geometry. The inline comment says the new symbol's geometry is overwritten with the item's before the swap. My reading of `SetData` and `SymbolUpdate` is the reverse: the item ends up with the new symbol's geometry, the same as the item that `ReplaceSymbolCommand` works on. Undo then restores the item's own geometry, which probably comes from the data stored in `_NewData`. I'll confirm that against the hidden part of `UndoExecute` before I write it down. I'll rewrite the summary and the comment to say this, and point at `ReplaceSymbolCommand` as the model. I could instead change the code so it matches the old comment, but that would change what users see after the swap and after undo. The task is to describe the command correctly, not to redesign it, so the code stays as it is.

I'll also rename the locals. `flag` becomes `result` in `DoExecute`, `RedoExecute` and `UndoExecute`, `t` becomes `trans`, and `flag2` in `AddUpdate` becomes `added`. The sibling commands get the same treatment in the same pass. `PictureItemSetAddCommand` uses `num`, which I'll rename to `added`. `PictureItemSetRemoveCommand` uses `flag`, which I'll rename to `removed`. Its catch-block comment says "the flag stays false" and has to follow the rename, or it will point at a name that no longer exists. These are pure renames: every read and write keeps its position, and no condition or return path moves.

Some edge cases need to stay documented as they are. If `DirectAddItem` fails, nothing is replaced, but the picture is still saved and false is returned. A false result from `AddUpdate` still commits. Redo has no transaction. In undo, the library removal comes after the save. I'll keep those comments and only reword the ones about geometry.

A test should pin down the behaviour the new comments describe. After execute, the item's geometry should equal the new symbol's. After undo, the item should have its original geometry back and the new symbol should be gone from the library. When `DirectAddItem` returns false, the command should return false and the picture should be unchanged. For the two item-set commands, the existing add and remove tests should still pass, including the path where a `GALVONIXException` leaves `removed` false and skips the collection update.